MdiPrincipal carries several per-area helpers for opening menu screens (AbrirFisc, AbrirCad, AbrirAgua, AbrirIptu, AbrirIptu2). They duplicate the same "make MDI child, show, bring to front" logic. Consolidate onto one shared opener so every module's screens open the same way and future fixes land in one place.

Right now each partial file of MdiPrincipal calls its own area helper. AbrirFisc, whose body I can read, sets tela.MdiParent = Me, calls Show, then BringToFront. The other helpers (AbrirCad, AbrirAgua, AbrirIptu, AbrirIptu2) probably do the same, but I still need to check their bodies before assuming it. If any of them does extra work, such as setup or a check for an already-open form, I have to keep that behaviour instead of dropping it. The helpers are named by area, like the partial files the menu is split into.

My plan is one private Abrir(f As Form) placed with the start-up code. It does the same three steps AbrirFisc does now. Every call site, including the three fiscal ones here, then points to it. Since MdiPrincipal is a partial class, a private member in any of its parts is reachable from all of them. Overload resolution is not an issue because Abrir takes only a Form. Callers pass either default instances like FrmCadastro_Fiscal or new instances like New FrmAprovaContribuinte, and both behave as before. Once the old helpers are deleted, the doc comments that mention AbrirAgua and AbrirIptu need updating. A build should confirm that no reference to the old names remains. A manual check that a few screens still open as MDI children in front would cover the rest.